When the email connector runs without a user session and silent token acquisition fails with MsalUiRequiredException, it only logs and returns, leaving _exchangeService unset. The caller cannot tell that authentication failed. The failure should reach the caller so it can react and not carry on with no service.

Right now the catch for MsalUiRequiredException checks Environment.UserInteractive. In a non-interactive process it logs an error saying user intervention is required and then returns. The existing comment says it outright: no token is obtained, _exchangeService stays unset, and the caller gets no exception. So a service or scheduled job appears to connect fine and probably fails later in some less obvious way. The cause of that later failure is only visible in the log.

I'll rethrow with a bare throw after the Log.Error call so the original exception and its stack trace reach the caller. A wrapped exception could carry more context, but the log line already gives the reason. The interactive branch stays as it is. I'll update the comment to match the new behaviour. Callers of this method still need a look, since some may not expect an exception here. A test should run the non-interactive path with MsalUiRequiredException and check that it propagates, that the error is logged, and that _exchangeService stays unset.